In the Delivery class of the DalvaRel service proxy, DeliveryId is declared partway down, after CustomerAbbrev. The service contract probably puts the delivery id first, so the XML the proxy writes and expects is in the wrong order. The id should come through reliably, for example when listing deliveries for warehouse acceptance. DeliveryId should be the first element of a Delivery.

Right now Delivery declares BillDetail3, BillDetail2, CartonId and CustomerAbbrev ahead of DeliveryId, both as backing fields and as public properties. XmlSerializer writes a class's public members in the order they are declared, so a serialized Delivery puts DeliveryId after those. The service's schema probably expects a sequence with DeliveryId first. That mismatch is a likely cause of the id going missing or of the document being rejected on the other side.

My fix is to move the DeliveryId property to the top of the class and move deliveryIdField with it, matching the layout of the rest of this proxy file. The other option is to add XmlElement Order values. That would mean putting Order on every member of the class, which is invasive in a proxy like this, so reordering the declarations is simpler. Every other member keeps its relative order. A test should build a Delivery with a DeliveryId, fetch it through GetDeliveryListForWarehouseAccept, and check that the id comes back. It should also check that a non-matching warehouse gives an empty list.